FileEx.GetFiles quietly skips hidden files when it collects media from a folder, so songs in hidden folders or with the hidden attribute never reach the library or a device copy. It should return every matching file, hidden or not, as Directory.GetFiles does.

The directory walk in FileEx.GetFiles sets up EnumerationOptions with RecurseSubdirectories and IgnoreInaccessible, then filters each file name against the semicolon-separated patterns. Those options skip hidden and system entries by default, which Directory.GetFiles does not do, so a hidden file never reaches IsMatch. The smallest fix is to set AttributesToSkip to 0 in the options. That keeps recursion and IgnoreInaccessible as they are. Dropping EnumerationOptions and going back to Directory.GetFiles would throw on folders that cannot be read.

The test has to create something hidden in a way that holds on both platforms. On Linux a leading dot marks an entry as hidden, and on Windows the Hidden attribute does. So I put h.wma inside a .MUSIC folder and also set FileAttributes.Hidden on it. The existing GetFiles test then expects three matches, the hidden file among them, while c.txt stays excluded.